The eagle's maximum energy level (7) and the energy refill interval (30 minutes) are hard-coded as bare numbers in several places, including the energy juice purchase and the main menu energy meter. Changing the cap means finding every copy. These values should be defined once and reused everywhere.

When the player uses energy juice, the shop item details controller checks whether CurrentEagleProfile.EnergyLevel is below 7. If it is, the controller sets the level to 7, decrements Inventory.EnergyJuice and notifies the shop delegate. The main menu energy meter also hard-codes 7, both for its full-energy check and as the divisor for the progress bar. It hard-codes 30 minutes for the refill countdown too. If one copy changes and the others don't, the juice could fill to a different cap than the meter shows as full. I'll point all of these at shared constants on EagleEnergyTracker, since that class owns the energy regeneration logic: kMaximumEagleEngeryLevel (spelling kept as declared) and kTimeForEnergyRefillInMinutes.

The behaviour has to stay the same. The juice is consumed only when energy is strictly below the cap, so a full eagle keeps its juice. In the meter, the division must remain floating point. The cast on EnergyLevel already ensures that, as long as the constant's type doesn't force integer division. A test should confirm that using juice at cap minus one fills to the cap and uses one juice, and that using it at the cap does nothing. Any other literal 7 or 30 in energy code still needs a check.